In the `Header` class, the field holding the endianness marker is called `uk6`. That name says nothing about what the field is. It is the byte order identifier written at offset 28 of the header block. The field needs a name that says so, which makes the header layout easier to read and maintain.

Right now `Header` declares a private short `uk6` with a default of -2. Its trailing comment notes 0xfffe, and the summary just says "Endianess". When the header block is built, `System.BitConverter.GetBytes(this.uk6)` is copied to offset 28, directly after a comment that reads "Byte order identifier". The name `uk6` is unclear, so anyone reading the header fields has to cross-reference the comments to learn what it means.

I'll rename it to `byteOrder` and update the one use in the serialization code so the name matches the comment. The value stays -2 and the offset stays 28, so the bytes written do not change. Because the field is private, I only need to check this class for other references, including any read path. A test should confirm the serialized header still holds 0xFFFE at offset 28, with the same bytes as before.